The book component's public API carries members that only tests or nothing at all use: a read-only `Corner` property and a left-page pointer drag entry point. I want that surface trimmed to what callers actually need. The drag tests must still check exactly where the dragged corner ends up.

Today the book exposes `Corner` as a public getter over the private `corner` field. Its doc comment says it is where the dragged corner is, in local space. The two drag tests probably are its only readers: one checks the corner equals (-260, -240, 0) after a pointer move, and one checks it is within 0.01 of (240, -210, 0) after 40 frames. `DragLeftPageToPointer` and `DragRightPageToPointer` both route through a private `BeginUserDrag(bool)`. With the left variant gone, I fold that helper into the right variant, keeping the same `interactable`/`IsActive` guard, the `Conductor` assignment and `DragPageToPoint(true, PointerPoint())`. I still need to check that no hotspot or other caller uses `DragLeftPageToPointer`.

Once the property is gone, the tests lose their view of the corner. I'd rather read the private field through the test host than keep a public member just for assertions. That means the tests cast `EngineHost.GetField(book, "corner")` to `Vector3`, so I must confirm `GetField` exists and works on this type. The string name is brittle if the field is renamed, but that is acceptable for tests. Both assertions should keep their exact values and tolerance.